When a report run gives a start date but leaves the end date empty, no sales are listed at all. Instead, an empty end date should mean "no upper limit": every sale on or after the start date should appear. A run with no start date should still include every sale.

Today, when AV40DtaIni is not DateTime.MinValue, a sale sets AV42OK to "S" only if A2802CRMovDta is at or after AV40DtaIni and at or before AV41DtaFin. An unfilled end date is probably DateTime.MinValue, and no movement date is at or before that, so a start date with no end date rejects every row. The code already treats MinValue as "not given" for the start date. I'll do the same for the end date by letting the upper test pass when AV41DtaFin equals DateTime.MinValue. That is simpler than substituting DateTime.MaxValue earlier in the flow, and the intent stays readable right here. The comment above the test needs the same wording.

Another program runs the same period test on A2802CRMovDta. It gets the identical fix so the two stay consistent. A test should pin down several cases: a start date with an empty end date keeps sales on and after the start and drops earlier ones. A full range still includes both endpoints. No start date still keeps everything, whatever the end date is.